When a DDE client conversation has no linked server item, building the outgoing text data dereferences a null server reference and throws. Instead, it should send empty, null-terminated text, as the comment already claims. That way a conversation without a linked item does not crash.

Right now the buffer is built from "" + Srvr.Lines.Text plus a trailing '\0' and passed through BytesOf. The comment says that with no linked server item there is no text to send. The code never checks that case, though. If Srvr is null, reading Lines throws a null reference exception before any buffer is allocated. I'd rather use a null-conditional access than wrap the block in an explicit if. Srvr?.Lines.Text yields null when Srvr is null, and concatenating null with "" gives an empty string. The buffer then holds just the terminator, which matches DDEML's null-terminated text convention and keeps the AllocHGlobal/copy path unchanged.

The comment wording should become "the text sent is empty" to describe what actually happens. I'm not guarding a null Lines on a present Srvr; that's probably never null, but it needs a look. A test should pin down that a null Srvr produces a one-byte buffer containing only '\0', and that a linked item's text is still sent followed by the terminator.